Hatching start times are saved in the device's current culture format and read back with the current culture. If the device's language or region changes while a creature is hatching (for example from en-US to de-DE), the saved time may be misread or fail to parse. Hatch start times should read back the same whatever the culture. Players with saves from before the fix must keep their in-progress hatches.

Today the hatching entry stores `a_id + "|" + Convert.ToString(a_start)`. That formats the DateTime with the current culture. The reader later calls `Convert.ToDateTime(split[1])`, which parses with whatever culture is current at that moment. A comment already admits this dependence. When the culture changes in between, day and month can swap or parsing can throw. The fix is to write with the "o" round-trip format under InvariantCulture, which is exact and culture-free. On read, I try `DateTime.TryParseExact` with "o" and `DateTimeStyles.RoundtripKind` first so the Kind survives. If that fails, I fall back to `Convert.ToDateTime`, because entries already stored in PlayerPrefs use the old culture-specific text. I can't rewrite those without knowing their culture, so they keep the old behaviour until the card is hatched again and rewritten. I'll update the comment to match, and correct the energy doc comment while I'm here: it wrongly says "Shield potion" where it means an energy potion.

The same culture issue shows up elsewhere. `float.Parse` on card offsets in CardDatas needs InvariantCulture so "0.25" isn't misread under a decimal-comma locale. Tests should pin two things. First, hatch under en-US, take `GetHatchStartTime`, switch to de-DE, and assert the value is unchanged. Second, a fractional offset such as 0.25 should load as 0.25f under de-DE.